Reading or writing the log name ID on a device configuration throws a NullReferenceException when the underlying AC or SD byte array has never been filled in, for example on a freshly created or partially loaded config. Reading an unset ID should simply give zero, and assigning one should just work, so callers don't need to prepare the arrays themselves.

The two properties wrap the byte arrays AC_lognameId and SD_lognameId. The getter builds a long from six bytes, with index 5 as the lowest byte and index 0 as the highest. The setter splits the value back into those six indices by shifting. Neither accessor checks the array, so whenever the array is null the getter and the setter both throw. That is probably the case whenever the object is built without the arrays being filled in.

I'm putting the guard inside each accessor rather than allocating the arrays in a constructor or field initializer. That way it holds however the object is created, including by serializers that may skip constructors or assign null back into the field. An unset ID reads as 0, which matches what six zero bytes would give. On write, a null array is replaced with a new six-byte array before the bytes are stored, so a later read returns what was written. A non-null array shorter than six bytes still fails as it does today. I'm leaving that alone, though whatever fills these arrays may deserve a look. Tests should cover a null read returning 0, writing a value to a null array and reading it back unchanged, and the same for both the AC and SD properties.